In AndroidStudioTest, the method that sends the ad text to the Android side keeps that text in a variable named `ss`. The name says nothing about what the string holds. I want it renamed to something meaningful so the code reads clearly. Behavior must stay exactly the same.

Right now the method reads an MD5-encrypted value from PlayerPrefs under "PlayerMaxNumBtnNum", falling back to an encrypted default of 5. It decrypts that value and parses it into `index`. It then builds a string with `getUpdateGameAdStr(index)` and stores it in `ss`. That string is logged with Debug.LogError and passed to `updateGameAd` on the Java class com.midato.md.UnityInstruct through CallStatic. The only problem is the name `ss`, which is opaque. Renaming it to `adStr` matches the name of the builder method and the Java call it feeds. It goes with similar renames elsewhere, such as `tempNum` becoming `clickLockTime` and `l` becoming `list`.

The variable is local, so nothing outside the method changes. I only need to update its three uses: the assignment, the log line and the object array passed to CallStatic. The log text, the Java class name, the method name and the argument order all stay the same. No test is really needed. It is enough that the project compiles and the same string still reaches `updateGameAd`.